Two doc comments in the main menu script misstate what the code does. The `CarsBuyed` note says indices 7 to 9 can be filled from PlayerPrefs. The `Showtitle` note says it waits 12 s before setting `SpeedPos` to 1. Both should describe the actual behaviour so later readers aren't misled.

`CarsBuyed` has ten slots, while `CarPrices` has seven. The comment above it lumps indices 7 to 9 together as both loadable from PlayerPrefs and unreachable by the arrows. Those are two separate facts. The arrows can't reach any of the three, but the PlayerPrefs loading probably only fills 7 and 8, leaving 9 untouched. I'll confirm the upper bound in that loading code before rewording. The comment then states the two facts separately.

`Showtitle` opens with a 6 s wait, and its comment claims 12 s pass before `SpeedPos` becomes 1. The yields that follow probably add up to 11 s before the assignment, with a further 1 s wait after it. The 12 s total is right, but it wrongly places the assignment at the end. I'll recheck the sum against the coroutine body before rewording.

This is a comment-only correction, and no behaviour changes, so no test is affected. I'm documenting the existing behaviour, not changing the timings or array sizes.